The OpenCover action no longer builds against the current Continua plug-in and stepping APIs. Several enum members, a parameter name and a helper argument it relies on are not the ones those APIs now offer. The action needs to compile again and behave as before. The Hide Skipped multi-select should still work. The path collector should still run on the agent. A ReportGenerator step should still follow the main action only when report generation is ticked. A metric attribute that cannot be parsed should still default to 0 and log a warning. Until this builds, the OpenCover action cannot ship with the other build actions.

This action is out of step with the API surface it compiles against. Hide Skipped is declared with PlugInPropertyType.EnumStringArray. The OpenCover path collector uses PropertyCollectorRunOn.AssignedAgent. GetFirstAdditionalAction checks for ActionExecutionTiming.PostProcess. The metric helpers pass provider: to TryReadAttribute and log through MessageStatusType.Partial. The path validation calls pass allowEmpty: true. Each of these probably names something the current APIs no longer expose under that name, which is why the file fails to build. The sibling actions being brought in line at the same time (ReportGenerator, the Azure action, Pip Install) point to a sweep across the actions rather than a single bad edit.

Most fixes are renames with no change in meaning. A string-array enum property becomes PlugInPropertyType.MultipleSelection, the same type ReportGenerator and the Azure action are moving to for their multi-value enum fields. That keeps the UI consistent, and the existing EnumPlugInPropertyValueOptionsGetter stays as the options source. AssignedAgent becomes Agent. The TryReadAttribute argument becomes formatProvider, still CultureInfo.InvariantCulture and still defaulting to 0 or 0.0M. A metric that had to be defaulted is really a warning, so MessageStatusType.Warning fits better than Partial anyway.

The additional-action hook needs more thought. The intent is unchanged: return a ReportGenerator action only after the main action and only when GenerateReports is true, otherwise null. So PostProcess becomes AfterMainAction, and I'll reword the summary comment to match. The return type is the awkward part. I'm adding a using for Continua.Modules.Builds.Stepping.Actions, probably where ActionExecutionTiming or the stepping context now lives. That means a Continua.Modules.Builds.Stepping namespace exists. Inside Continua.Modules.Builds.Actions, a relative Stepping.Common.Action would probably resolve against that namespace first and fail. Writing Continua.Stepping.Common.Action in full avoids the ambiguity without an alias. An alias would be the other option the code suggests, but it adds a name readers have to look up.

For validation, ValidateExpressionPathField probably no longer takes allowEmpty. Dropping it does not change behaviour here. Both call sites, for ExecuteTargetDirectory and for each entry in PDBSearchDirectories, are already guarded by string.IsNullOrWhiteSpace, so blank values never reach the validator. I still need to confirm that the remaining two-argument overload does the same expression and path checking as before.

The edge cases sit in the metric helpers and in serialisation. An attribute that is missing or malformed must still return 0 and emit exactly one warning per metric, with the message text unchanged. Hide Skipped is a DataMember at Order 14, and changing only the UI property type should leave stored configurations deserialising as before. It is worth confirming that MultipleSelection hands back values the OpenCoverSkippedType[] property can accept. I also need to check that nothing else in the file still uses the old names, beyond these call sites.

A test should pin down several things. GetFirstAdditionalAction returns null for any timing other than AfterMainAction. It also returns null when GenerateReports is false, and returns a non-null action when both conditions hold. The integer and decimal metric readers return 0 and log a Warning-status message when the attribute cannot be parsed, and read values with the invariant culture. A blank target directory or PDB search entry passes validation, while an invalid non-blank path is still rejected. A round-trip of a saved action with Hide Skipped set should come back with the same values.